The Amazon S3 and Azure storage backends each carry their own identical copies of the file-existence check and the folder-delete helper. The two copies have already drifted in their comments, and any future backend would need a third copy. The wanted outcome is one shared definition of "does this file exist" and "delete this folder's marker", with each backend supplying only its own file lookup and file delete.

Today AmazonS3Storage and MSAzureStorage both define IsFileExists as "GetFileInfo(path, historyId) returns non-null". Both also define DeleteFolder as DeleteFile(FolderPrefix(path), null), on the grounds that a folder is only a prefix and all that is left to delete is its marker object or blob. The bodies are the same and only the doc comments differ. The common base class already contains shared helpers and, probably, FolderPrefix. So I'll move IsFileExists and DeleteFolder up into that base class and declare GetFileInfo, with the optional isExtended parameter, and DeleteFile as abstract there. Each backend then marks its versions override, and their behavior stays the same. I'm choosing abstract members over an interface or virtual no-ops because every backend has to provide real lookup and delete for the shared helpers to mean anything.

Things to check: the default value isExtended = false has to match between the abstract declaration and the overrides, because otherwise callers get a different default depending on the static type. I also need to confirm that every other subclass of the base now implements both members, or it won't compile. Tests should pin down three things. IsFileExists returns true for an existing key and false for a missing one on each backend. DeleteFolder deletes the prefixed marker. DeleteFolder on a folder with no marker returns whatever DeleteFile reports, as it does now.